A mass mailing can point at a document template, and that template can hold attached files in "Присоединенные документы". When the mailing goes out, each mail carries only the files attached to the mailing itself, and the template's files are dropped. Users who pick a template expect its attachments to go out with every mail without re-attaching them to each mailing. The mails of a mailing that has an attached template should include the template's linked documents as well as the mailing's own.

Today MessageHelper.MessageCast builds one MailMessage per row. For SendMassMailing it loads the mailing, sets the body and, if "MailTo" gives no addresses, falls back to the mailing's recipients. After the switch it collects attachment detail ids only through GetDocumentDetailIds with DocumentStereotypes.MassMailingDocuments for the row, so AttachedTemplateId is never consulted. The template's files live under DocumentStereotypes.AttachedWordTemplateDocuments with the template id as rowid, which is why they never reach the mail.

I'll add a per-message collection of template detail ids that starts empty. Only the SendMassMailing branch fills it, and only when mailing.AttachedTemplateId has a value, by calling the same GetDocumentDetailIds with the template stereotype and id. After the switch I'll join it onto the mailing's own ids. Giving it a default outside the switch keeps the other send types such as EntryApplicationRecomendation unchanged and avoids scattering attachment logic into each case. I'm reusing the existing attachment loop, so template files get the same file name plus extension as their attachment name. A mailing with no template adds nothing. Whether GetDocumentDetailIds leaves out deleted headers still needs a look. I'll also update the method's summary comment to say that a mailing's template documents are attached too.

The existing linked-documents test already saves a template and attaches a file to it through the card. I'll extend it: insert a t_massmailing row with attachedtemplateid set to that template and no documents of its own. Then I'll call MessageCast for SendMassMailing on that id and assert that the resulting mail has exactly one attachment, named like the original file. That pins down that template files are attached and that nothing extra appears.